The CostosUniArt class is declared in several files of the same namespace without being marked partial, so the project does not build. It should build again, and the single-quote escaping used to build SQL text should behave exactly as it does now.

Each file that declares CostosUniArt in the Listados and ServiciosDeConsulta AnalisisCostos namespaces uses plain "public class". Several files therefore define the same type, and the compiler rejects it. Descomp in Tablas has the same problem. Marking every declaration partial fixes that. It also merges the private helpers into one class. Each file carries its own copy of EscaparComillas, EscaparTexto or TextoSQL, so the merged class would have duplicate members. I remove the per-file copies so that each name is defined only once per class. I still need to confirm that one definition of each name survives where the callers expect it. Every copy returns null for null and otherwise doubles single quotes, so keeping one changes nothing.

While I'm here, I drop usings that nothing in this file uses anymore. In one file, the signatures refer to BasesDatos.BBDD, so an alias for Zalvovex.BasesDatos replaces the ServiciosBBDD import there. A test should confirm that the project builds. It should also pin down that O'B becomes O''B and that null stays null.